The listing scraper for this site has two problems. First, the infinite-scroll loop can run forever. When the page stops loading new listings before the reported total or the user's result limit is reached, it keeps scrolling and never finishes. Second, the same listing can be collected more than once across scroll passes. Also, the scraped land size shows the wrong figure. The scraper should stop once scrolling yields nothing new, keep each listing once, and report the correct land size.

The scroll loop has an open-ended counter. It exits only when Selected has items and its count reaches either Total or the parsed LimitResults value. Each pass runs the script, turns the result into WebElements, and appends a ScrapeItem for every element with no duplicate check. Because each pass probably returns elements that were already seen, Selected grows with duplicates. If the page never reaches Total or the limit, nothing ends the loop.

I'll keep a Collected value, starting at -1 so the first check can never match. It is set to Selected.Count() just before each batch is processed. Before adding an element, I skip it if its "data-propid" attribute already equals the PropId of an item in Selected. The exit condition gains one more case: Selected.Count() equals Collected. That means the last pass added nothing new, so scrolling is done. This keys the stop on whether real progress was made, so there is no need for a guessed retry count or a timeout. The Selected.Count() > 0 guard still covers an empty first load. One risk is a pass where lazy loading has not finished yet, which would stop the loop early. The existing delays probably cover this, but it is worth watching.

Separately, Landsize is currently taken from DataSize. It should come from ContainerPlan, and Buildingsize stays on ListData. The parsing test should assert the first listing's Landsize ("120"), so that the field mapping is pinned down.